The warehouse window reports its analytics events (clearing the warehouse, a successful capacity upgrade, and the level reached after upgrading) under the old `AnalyticsName` event identifiers. The project is moving its tracking points to the newer event catalogue, so these three events should be reported under the matching new point names. That keeps warehouse statistics consistent with the rest of the game's tracking.

Right now WareHourseWindow calls MonoSingleton<StatisticsMgr>.Instance.SetEvent with AnalyticsName.cangku_qcsm when the warehouse is cleared, just before the gold effect plays. In the upgrade path, inside the DetermineGoldsIsEnough branch, it fires AnalyticsName.cangku_sjcs. After raising WarehourseLevel and setting WarehourseCount, it fires AnalyticsName.cangku_sj_n with the new level as a string. The event catalogue is changing to YMPoint, so these references must point there. I keep the same member names, cangku_qcsm, cangku_sjcs and cangku_sj_n, and change only the enclosing type. The call sites, the position of each call and the level-string argument all stay as they are, so the order and payload of the events do not change.

This assumes YMPoint defines those three members and that SetEvent accepts the YMPoint type with and without the extra string argument. I still need to check that in StatisticsMgr and in the YMPoint definition. Other windows probably still use AnalyticsName and need the same switch, so I should search the project for them. A check should confirm that the cleanup and the upgrade each emit the YMPoint event, and that cangku_sj_n carries the level after the increment.